The workbook class in FlexCel.XlsAdapter is named OEM_ID. The name says nothing about what the class holds, which is a workbook's sheets and workbook data. That makes the code hard to read and navigate. It should get a descriptive name that matches its role.

Today the class that holds a workbook's globals and sheets is called OEM_ID. XlsFile builds it in every constructor with new OEM_ID(this, OnKey). It is also passed into TXlsxWriter, ProdTypeA, Int32Enum and several helper methods. In this file those are GetContentNode, ReadTypeName and GetGraphAsync, which take it as data, dependent or book and call AddPropertyMap on it. The name hides that these methods work on a workbook, so readers have to trace types to see it. TWorkbook fits beside the existing TWorkbookGlobals and TSheet, so I am renaming the type rather than adding an alias or a wrapper, which would leave two names for one thing.

This is a pure rename, and behavior should not change. Every use has to move together: the class declaration and its constructor, self-references such as CopyRangeFrom and BodyDelegate, fields, properties, and override signatures like MsgtryRef. Any leftover OEM_ID reference breaks the build, so a clean compile is the main check. Existing read and write tests should pass unchanged.